The map tests and other callers now expect the level configuration class as RII in namespace A, exposing I (level id), Z (map-order number) and KA (outpost check). The class still lives in GameLogic.Map under its old names, so they do not build.

Today LevelConfiguration sits in GameLogic.Map. Its JSON fields describe a level. LevelId and Number are not read from JSON; MapConfiguration.Validate fills them in. IsOutpost is true only when OutpostTeamPower > 0. The map class is becoming HII with KA as its validate step, and the network is becoming MapState. HII writes level.I and level.Z and reads level.I, MapState reads level.I, and the tests call map.IA(new LevelId("south", 1)). So this class has to follow: RII in namespace A, with I, Z and KA.

I am renaming in place rather than adding a wrapper or alias, so there is a single level type. The [Json] field names stay as they are, so existing config data should still parse. Besides the namespace and the BossEnemyDefinitions element type, only the computed members and the class name change. LevelId stays in GameLogic.Map, so I need a using for it. BossEnemyDefinitions now holds HMF, probably the renamed EnemyDefinition; that still needs a look. The doc comment should point at HII.KA. KA keeps the strict positive check, so a team power of zero or below still means the level is not an outpost. The tests should pin down that Z follows map order, that I restarts its index per province, and that IA finds a level by its id.